Per-cashier event counts come out too high. An event with more than one status log entry, or whose status belongs to several status filters, is counted once per matching status row instead of once. This happens whether or not a status filter is chosen. Each event should count exactly once per cashier. A status filter should only decide whether an event is included, not how many times it counts, so the reported figures match the real number of events.

Both per-cashier queries group on c.CashierNumber. The first counts with COUNT(*), and its comment admits that the LEFT JOINs to status tables can repeat an event once per matching status row. The second LEFT JOINs dbo.StatusLog and dbo.StatusFilterStatusDic on every run and appends "fs.StatusFilterID = {3}" only when status has a value. So with no filter, every status row of an event multiplies it. With a filter, an event with several StatusLog rows whose statuses map to that filter is also multiplied. The joins exist only to test filter membership, yet they change the row count.

In the second query I drop the two joins and, when status is set, add an EXISTS subquery that checks for a StatusLog row whose status maps to StatusFilterID {3}. That keeps one row per event and leaves the no-filter path free of status tables. {3} is still always passed, as the empty Guid when status is null, so the formatting arguments stay the same. For the first query I switch to COUNT(DISTINCT e.id) and update the comment. It is a smaller change that works even if other parts of that query depend on the status joins, which I'd still check before rewriting it the same way.

Tests should cover three cases. An event with several StatusLog rows counts once with and without a filter. An event with no status rows still counts when status is null. An event without a matching status is excluded when a filter is set.